The region panel unit no longer compiles against the current base classes. The container no longer exposes LayoutMgr as a property, and the region's wrappers for WebCursor, ExtraTagParams and ZIndex, its HTML width and height, and its async rendering all refer to base-class members and names that are not available as written. The region should build again and behave exactly as before. Its designer-visible properties should still read and write the inherited values, and its rendered style and async updates should be unchanged, so that forms using regions keep working.

Today the region's property wrappers forward to the base class through property syntax. WebCursor, ExtraTagParams and ZIndex go through base. LayoutMgr casts this to IWHTML40Container.TIWHTML40Container and reads or assigns LayoutMgr on it. The render path builds the inline style from Left, Top, HTMLWidth and HTMLHeight, formatting each with SysUtils.IntToStr. The async render calls RenderAsyncCommonProperties on FIWControlImplementation with the enabled, CSS, visible, left, top, z-index, hint, font and alignment flags.

The container's public LayoutMgr property, which only wrapped get_LayoutMgr and set_LayoutMgr, is being dropped. After that the cast-and-access form in the region has nothing to bind to. The sibling units move to explicit accessor calls in the same way: set_RenderSize, get_Css, get_ZIndex, set_UseFrame, get_StyleRenderOptions. From this I infer that the base control classes expose these values mainly through get_/set_ methods, so the region has to call them directly as well. The implementation field the async code uses is probably named FHTMLControlImplementation in the base, and the unqualified SysUtils references probably need the Borland.Vcl.Units namespace imported, since the menu unit writes Borland.Vcl.Units.SysUtils in full. I still need to confirm both against the base class.

I'll switch each wrapper to base.get_X() and base.set_X(value), and LayoutMgr to get_LayoutMgr() and set_LayoutMgr(value) on the cast. I'll use get_HTMLWidth() and get_HTMLHeight() in the style string, point the async call at FHTMLControlImplementation, and add the using directive. I could instead put property wrappers back on the base classes, but that moves the problem around. It also reintroduces the same-name property layering the container is shedding. The other units have already settled on accessor calls, so following them keeps the codebase consistent.

Recursion needs care. The region declares its own WebCursor, ZIndex, ExtraTagParams and LayoutMgr properties, and their compiled getters and setters carry the same get_/set_ names. Prefixing with base. pins the call to the inherited accessor, so a getter cannot call itself. For LayoutMgr the cast only protects against self-calls if get_LayoutMgr is not virtual and overridden in the region. I need to check that before relying on it, and should probably use base. there too if it is. The null check on Tag stays in place, and the style text keeps its shape, including the missing "px" units, so the output does not change.

Other units that touched the removed container property, or the same base properties through property syntax, need the same treatment. The menu, tab control, file edit and ordered listbox are already moving. Anything else that derives from the HTML 4.0 container or reads LayoutMgr through it needs a search. The designer attributes on the region's own properties (Browsable and so on) stay as they are, because those properties keep their names.

A test should render a region with known Left, Top, width and height. It should assert that the style param ends with exactly "left: …;top: …;width: …;height: …;" with those numbers appended after any existing style. It should confirm that an async render still emits the same common properties, including z-index and alignment. Round-trip tests should set and read WebCursor, ZIndex, ExtraTagParams and LayoutMgr on a region and check that the base values change, and that no call recurses or overflows the stack.